When a deleted purchase account is cleared from history at period end, some records keep the deleted code. A purchase history record where only the account code matches, or only the delivery account matches, is left untouched whenever other records match on both codes. VAT transactions from the purchase ledger have the same problem with their account and ledger account codes. Every history and VAT record that still refers to the deleted account should be cleared and given a memo, however the other records happen to match.

Each of the two clean-up blocks has three cases. The first case handles records where both codes equal `accountDeleted`. The second handles `accountMatches`, where only the purchase account code or the VAT account code matches. The third handles `deliveryAccountMatches` or `ledgerAccountMatches`. They are chained with `else if`, so at most one runs per account. The flags probably say whether any record of each kind exists. If the "both match" case fires, the records that match on only one code are never updated and keep pointing at a deleted account. The same happens between the second and third cases.

The three `Where` filters do not overlap. One needs both codes equal, one needs the first equal and the second different, and the last presumably needs the reverse, though I still need to check its filter. So the three updates can simply run as independent `if` statements. Order does not matter. After the first update both codes are empty, so those rows cannot satisfy the second filter unless `accountDeleted` is itself empty, which I assume it never is. I'd rather make the branches independent than merge them into one update with conditional assignments, because each case writes a different memo and clears different columns. I also need to confirm how the three flags are computed, so that each independent check reflects its own kind of match.

A test should seed purchase history with one record of each kind for the same deleted account: both codes matching, only the account matching, and only the delivery account matching. After period end, every record should have the right columns cleared and the right memo. The same test is needed for VAT transactions with source "P". Records with a different source must stay unchanged.